In the garage custom limit screen, the part icon only shows the first part selected. If the player then selects a different part, the icon stays on the first part's image. Every selection should show the matching part's icon, without leaving old textures loaded.

Right now `set_select_parts` stores `selected_idx` and loads an icon texture only when `tex_path` is null and the index is non-negative. After the first pick, `tex_path` is no longer null, so later picks skip the whole load block. The old path stays, and `create()` keeps drawing it. The fix is to drop the null check, so the branch runs whenever `selected_idx >= 0`. That means it looks up `UserWork.GetPartsWithChild`, builds `GDCItemData` and picks the path by category on every call with a non-negative index.

Reloading each time would pile up file textures, so before choosing the new path I release the old one with `CUiManager.release_file_tex` when `tex_path` is set. A negative index leaves `tex_path` and the loaded texture as they are. Whether that should clear the icon still needs a look. A test should select part A, then part B, and check that `tex_path` points to B's icon and that A's texture has been released exactly once. It should also check that selecting the same part again neither leaks nor releases a texture that is still in use.